The stop-profit/stop-loss order form crashes in several situations where there is no matching position, or where the contract is not one we have variety information for. For example, someone may edit an existing stop order after the position has been closed, or switch the direction combo to a side with no open position. The form then throws a null reference instead of carrying on. Opening the form for an unsupported contract also crashes later on. The form should tolerate these cases: it should keep an edited order's existing trigger when there is no position, and it should tell the user when the contract is unsupported.

Right now the form looks up the current position with `_positionInfos.Find(x => x.Symbol == CurrentSymbol && x.PosSide == posSide)` in several places and then dereferences the result straight away. In the profit-spread branch it reads `post.OpenAvgPrice` to compute the trigger. In the price-recalculation handler it reads `pos.PosSide` to choose the closing side. The trigger-price setup and the validation routine that returns a `ResultInfo` do the same. `Find` returns null whenever the user is editing a stop order whose position no longer exists, or has picked a direction with no holdings, so each of these sites can throw. Separately, `CurrentVariety` comes from `QuerySupport.VarietyInfos.TryGetValue`, which leaves it null for an unknown variety, and later code uses `CurrentVariety.PriceStep`.

I'm fixing each site according to what it is for. In the profit-spread branch I only overwrite `TriggerPx` when a position exists. That way an edited order with no position keeps the trigger it already had, and I'll update the comment to say so. In the trigger-price setup I don't need `pos` at all: the closing side depends only on the chosen `posSide`, so I derive `orderSide` from `posSide`. That way the rest of that method still runs without a position. In the recalculation handler there is nothing sensible to compute without an open average, so I return early. In the validation method I return a success `ResultInfo(0, "ok")` when there is no position, because there is no average price to check against. An alternative would be to show an error everywhere a position is missing. But editing an order after its position closed is a legitimate flow, so blocking it would be worse.

For the variety, I check right after the lookup. If `CurrentVariety` is null, I show a tip saying stop-profit/stop-loss does not support that contract, and return before the quote and price-limit setup runs. I'm choosing to stop there rather than guard every `PriceStep` use. Without a price step nothing on the form can be snapped correctly anyway.

Edge cases to keep in mind: a short with no long position, or the reverse. Switching `cboDirect` triggers the recalculation handler, and that must now simply do nothing. When validation passes without a position, the order still goes through with whatever trigger the user or the existing order supplied. That is the intended behaviour for modification. Later code in these methods may still dereference `pos`. In the trigger-price setup I removed the only dereference I'm aware of, but I still need to check the rest of that method.

A test should do three things. First, open the form in modify mode for a symbol with no matching position and save a profit-spread order; it should not throw, and `TriggerPx` should be unchanged. Second, toggle the direction to a side without a position and confirm there is no exception. Third, load an unknown variety code and confirm the tip appears and initialisation stops. The existing path should also be covered: with a position averaging 3500 and a spread of 10, the trigger should still be 3510 for a long and 3490 for a short.